The inventory menu no longer builds because the shared enums it uses have had members renamed. In `Game.Element`, `Water`, `Nature`, `Light`, `Dark` and `Neutral` are now spelled in upper case, and `TextFormatVAlign` uses a different name for bottom alignment. The menu still uses the old names: in the champion name label, in the element-filter cycling, and in the switch that picks each filter button's icon and label. It needs to use the current names so the project compiles and the champion list's element filter keeps working.

This menu uses the old enum names in three places. The champion name field sets `VAlign` to `TextFormatVAlign.Bottom`. The element filter adds one to `ChampionFilter.Elements[0]` and clears the filter once the value passes `Game.Element.Neutral`. A switch on the current element picks an icon from `uiThrobber` and a `menu.common_element_*` string ID, with case labels for `Water`, `Nature`, `Light`, `Dark` and `Neutral`. Those members have probably been renamed in the enum definitions, and the same renames are being applied in other UI files, so each of these references now fails to compile.

The fix is to swap each reference for its new name: `BOTTOM` for the alignment, and `WATER`, `NATURE`, `LIGHT`, `DARK` and `NEUTRAL` for the elements. I will not add aliases or conversion helpers, because the rest of the codebase is moving to the new names directly. Some renames elsewhere are inconsistent. `Fire` and `Holy` keep their casing, and some members go from upper case to mixed case. So I will check each name against its definition rather than assume a pattern.

The risky part is the filter cycling. The comment says it depends on the element values between the default and Neutral being contiguous and in display order. A pure rename keeps that true, but I still need to confirm the enum's order and values did not change along with the names. A test should check three things. The project builds. Pressing the element filter repeatedly steps through each element with the right icon and string ID, and the filter clears after neutral. The champion name still sits bottom-aligned.